In the round record list item, the local holding the selected round is named `tmpRecord`, a vague name that hides what it is. Rename it so it clearly describes the round record being displayed, for readability. Display behaviour must stay exactly the same.

The method takes `record.roundRecord[index]` into a local called `tmpRecord`. It then writes `roundStartTime` into `_time.text` and loops over `roundScore` to fill `_playerNames`. The loop stops early once `i` reaches `_playerNames.Length`. "tmp" suggests a throwaway value, but this is the one round the whole item is built from. I'll name it `roundRecord`, which matches its type `RoomRoundRecord` and the field it comes from. It doesn't clash with anything in this method, since the collection is only ever reached as `record.roundRecord`.

This is a pure rename, so nothing else changes. The early return, the bounds check, and the `names[info.playerId]` lookup stay as they are. The comment says that lookup throws if a player id is missing. Since no behaviour changes, no new test is needed. If there is an existing check that a record renders its time and player names, it should still pass unchanged. No other files change, and this rename stays local to the method.